When the skin server cannot be reached, the skin list ends up empty even though a skin database was downloaded earlier and is still on disk. Offline users should still see the skins in that local database instead of nothing.

In the routine that checks for updates, the fetch of url + "dbversion" sits outside the inner try that parses the remote timestamp. When the server is unreachable, DownloadData throws, control jumps past the comparison with the local database, and the local skindb.xml is never used. I am moving the download and decode into that inner try, so a failed fetch behaves like an unparsable one: remoteDbTimestamp stays -1, and the code probably goes on to read the local file. That seems better than adding a separate fallback in the outer catch. There is also a catch that swallows the error without setting isReady, so I set isReady = true there. Otherwise a failed load would leave callers waiting for IsReady indefinitely.

The test writes a one-skin skindb.xml with model "Local", points Url at an unreachable "offline/" path, and asserts that GetList returns exactly that skin. One catch: the harness's Load builds a SkinDatabase whose own load of the unresolvable default host would now pick up the local file too. So Load moves the file aside until IsReady is true, then restores it before calling LoadSkinDatabase(Url).